Extracting an embedded manifest resource to a file currently produces a corrupted copy: line breaks are lost, so every line runs together, and binary resources get mangled. The written file should be a byte-for-byte copy of the embedded resource, whatever it contains.

Right now, when a manifest resource name ends with resourceName, the code wraps the resource stream in a StreamReader and reads it with ReadLine. It then writes each line through an SpcfWriter created over SpcfFile.OpenForBinaryWriting(pname). ReadLine strips the terminators, and Write(line) adds none back, so the output is all the lines joined with no breaks. Decoding through a text reader also alters non-text content and can change the encoding or drop a BOM. Writing WriteLine instead would still rewrite CRLF/LF and keep the decoding problem, so text handling is the wrong tool.

I'll copy raw bytes instead. I'll read the resource Stream into a 4096-byte buffer until Read returns 0, and write exactly count bytes each time to the SpcfStream returned by OpenForBinaryWriting. I'll keep the Flush/Close calls. The input stream is still never closed, and that probably deserves a look. A test should extract a resource with mixed line endings and one larger than the buffer, then assert the file matches the resource byte for byte.